Several DrareBex controllers use local variable names that mislead readers. A string task is called as if it were an auth token, a customer query is named after something unrelated, and elsewhere there are names like "region", "rec1", "sec", "pList" and "latestNewRecRecRec". Rename these so each says what it holds. Behaviour and JSON output must not change.

In this controller, the token-fetching method reads the response twice. First it deserializes it into a BearerToken named authToken. Then it calls ReadAsStringAsync and stores the resulting task in authToken1. That value is not a token: it is the response body text, still wrapped in a task. The code prints it and then prints its Status, which is the task's status, not the HTTP status. Later, the customer lookup filters db.Customers by Id containing the trimmed CustomerId, but stores the result in mobinoQuery. That name is unclear and says nothing about customers. I rename these to responseText and customerQuery. Only local names change. The JSON returned still uses the data key, and the console output text stays the same.

I am not fixing anything else here. The unawaited string read, the .Result call and the stray double semicolon all stay as they are. Mixing fixes into a rename would make it harder to review. The same clean-up runs across the other controllers and the utility class: region becomes customer, rec1 becomes verifyRec, sec becomes validationException, pList becomes placeRec, and latestNewRecRecRec becomes newsRec. Every use of each variable has to be renamed together, or the build breaks. Tests only need to show that the responses are unchanged.